The clocking tests prepare the demo database by upgrading its schema themselves before the program starts. That hides whether the shipped demo database works as delivered. The tests should run against the shipped file exactly as a set-up install has it, unchanged except for each test's own SQL.

Today DemoDatabaseBeforeStart copies Other/Base.db3 into DataDB and then calls ModSQLite.UpdateTable and ModSQLite.AddChampTable("Personnels", "Fingerprint TEXT"). Only after that does it set Params.VersionLogiciel to 1.84D and run the test's SQL. So the clocking tests always see a database the test helper has upgraded, not the file a user gets. A missing Fingerprint column or table in the shipped Base.db3 would go unnoticed. I drop both schema calls and keep the copy, the version setting and the per-test SQL. I also reword the summary so it says "shipped demo database" and no longer mentions an upgrade at first start.

This probably only holds if the shipped Base.db3 already has the current schema, including Personnels.Fingerprint. I need to check that file, and check that the test SQL touches no column that only the upgrade used to add. As a companion, a start test should copy the shipped database with FirtsRun false and VersionLogiciel 1.84D, save the params and start. That pins down that a later start, as after restoring the demo database, shows the demo tiles without any upgrade step.